In the travel news reader, asking to see a story's picture does nothing: the story viewer raises the request, but the form that hosts it never answers. Users should see the picture, fetched when it isn't already held, so stories that have images are fully usable.

The form's setup code docks StoryViewer, adds it to Controls, and moves on to StoryList and rlEntry. It never attaches a handler to the viewer's ViewImageRequest event, so the request goes nowhere. I will subscribe a handler, StoryViewer_ViewImageRequest, right after the viewer is added to Controls. That code seems to run once, so the handler is attached a single time. Subscribing each time the viewer is shown would stack duplicate handlers.

The handler should probably show the picture at once when the item already holds NewsImage. Otherwise it fetches it through NewsProxyServer with ImageItem set, showing a ProxyServerProgressControl. It must handle a failed fetch, where the proxy reports LastError, and an item whose HasImage is 'N'. I also drop the unused LiveAssist using. A test should check that one request triggers exactly one fetch, and that a picture already held is not fetched again.